In the log storage constructors, the local that holds the date-time comparer has a cryptic name (dtS), which hurts readability. This belongs to a wider naming cleanup across the Rtdb code. Rename it to something descriptive without changing how entries are sorted or filtered.

The FPCTestStorage constructor creates a DateTimeComparer into a local called dtS. It passes that local to OrderBy, which sorts entries by TimeStamp. A null entry is keyed as DateTime.MinValue. After sorting, nulls and entries stamped MinValue are filtered out and the result goes into an array. A null source leaves entries null. The name dtS says nothing about the variable's role. A sibling storage class uses an equally vague name, c, for the same comparer. I want both constructors to read the same way, so I'm naming it comparer in both places.

This is a pure rename. The comparer, the key selector, both Where filters, ToArray, and the null-source handling all stay as they are. The existing comment stays accurate. The rename can't change behaviour, so no new test is needed. Any existing tests on sort order and filtering should still pass unchanged.